The TypeRegistry's class and annotation lookups go through an accessor whose name, Copyright_LorriVik_g2361, says nothing about what it does. The lookups should go through a clearly named declaration registry, so readers can tell what IsKnownClass and IsKnownAttribute consult, and their behaviour should stay the same.

Right now IsKnownClass asks Copyright_LorriVik_g2361._g2332._g1614 for the qualified name and treats a non-null result as known. If that returns null, it falls back to JavaLibraryConversion.GetMappedTypeName and checks for a non-empty result. IsKnownAttribute asks the same holder's _g1615. The comments already say these answer "declared in the converted code", but the accessor name doesn't tell you that. Other files in the same effort switch to Source.Convert.DeclarationRegistry._g2332 for the same _g1614 and _g1615 calls. They also rename helper types, for example _g2420 to EnumTypeInfo and _g903 to GenericTypeHelper.

I'll point both methods at Source.Convert.DeclarationRegistry._g2332 and leave the member names _g1614 and _g1615 and the fallback logic alone. That keeps this a pure rename. Renaming the inner members too would spread the change further than I want right now. Every other caller of the old holder needs the same update or the build fails, so I still need to search for remaining references. A test should pin down that a declared class, a library-mapped class and an unknown name still give the same true or false answers, and that a declared annotation is still recognised.